A hungry creature that has no hunting tactics, such as a lynx whose hunt ability is missing, breaks while it looks for food. It errors, or it stands still instead of falling back to wandering. The wanted behaviour is that a creature that can hunt keeps hunting while it finds no food, and one that cannot hunt wanders, with no errors logged.

Right now the food-seeking code assumes a hunt ability is always present. It reads huntTacticsAbility.killedAnimals.Count with no guard, and DoFalloffTactics always calls huntTacticsAbility.Act() and copies its targetPosition and targetRotation. That is true even though falloffTacticsAbility exists and can hold the wandering tactics. A creature without the hunt ability therefore probably throws every tick it is hungry, and it never gets the wandering it was set up with. The comments saying "it hunts" describe this hardcoded path.

The fix is to guard the killed-animals check with a null test on huntTacticsAbility, and to have DoFalloffTactics act through falloffTacticsAbility. It takes the target from whichever tactic that holds: hunting for hunters, wandering otherwise. I prefer this to branching on huntTacticsAbility inside DoFalloffTactics, because the falloff field already expresses this choice. I still need to confirm where falloffTacticsAbility gets assigned, so that it points at the hunt ability when one exists and at wandering when none does. The comments should say "falls back" instead of "hunts". A test should remove the lynx's hunt ability, make the lynx hungry, and run it for a while. It should then assert that no errors or exceptions are logged and that the lynx has moved away from where it started.